The installer-channel update monitor and the portable update monitor each carry their own copy of the same machinery. That covers the observation state, the busy flag, the change event, the two-hourly timer, joining a running check, reading the signed offer and turning it into a result, and disposal. The copies have already begun to drift: a comment survives in one and not the other, and the portable check has its own special case. I want that shared behaviour to exist once. A fix to checking, timing or disposal should then reach both channels, and neither monitor should behave differently from before.

Today UpdateMonitor holds all of its state itself: _current, _configuration, _http, _lifetime, _gate, _observation, _offer, _check, _downloading, _disposed and _timer. It implements Start, CheckAsync, RunCheckAsync, Publish and Dispose, then adds the installer download on top. PortableUpdateMonitor repeats almost all of that line for line. The only real differences are which offer document it fetches (InstallerDocument versus PortableDocument) and what "newer" means. In the portable case a newer offered release may already be staged from before a restart, so it is not simply Available.

I am moving the common part into an abstract ChannelUpdateMonitor that implements IUpdateMonitor and IDisposable. Its constructor takes the version, the configuration and the document name. It owns the timer, CheckAsync and RunCheckAsync. The one point where the channels diverge becomes a hook, NewerOfferedAsync, which is called only when the offered version is above _current. For the installer that hook should give back Available(offer.Version). That matches the old "offer.Version > _current ? Available : UpToDate" exactly, because the base tests the opposite condition, "<=", for UpToDate. The portable monitor overrides the hook to look for a staged package.

Pulling the logic into a separate helper object that each monitor composes is the obvious alternative. But both download paths read and write _observation, _offer and _downloading under the same _gate that the check uses. A helper would have to hand those out anyway. So a base class with private protected fields is the simpler fit. Using private protected instead of protected keeps derivation inside the assembly, which matches the intent that only these two derive from it. The document name and the timer stay private to the base.

One C# detail drives a small edit in the download's finally block. A derived class cannot invoke an event declared in its base, so Changed?.Invoke() there becomes RaiseChanged(). The base needs to expose that, and probably Publish as well, since the installer download still reports progress and failures that way. I still need to confirm the base gives both to derived classes. UpdateMonitor then shrinks to a constructor that passes UpdateOffer.InstallerDocument, plus its download method. Its own Dispose goes away, so the base's Dispose has to keep the same order: set _disposed under the lock, stop the timer, cancel _lifetime, dispose _http.

Edge cases to keep intact come next. A check that finishes while a verified download of the same release is ReadyToInstall must not overwrite it. _offer should be kept only when the result is Available, and I need to confirm the base still does both. CheckAsync must still return the running check rather than start a second one. It must still do nothing while _downloading or after disposal. Setting _check must still happen before the task can clear it, which is why the base starts it with Task.Run. A check that ends after Dispose must not publish. The portable monitor also loses its own copies, and its queue semaphore and staging logic stay its own.

Tests should pin down several things. Each monitor fetches its own document. An offer equal to the current version yields UpToDate, and a higher one yields Available for the installer channel. An expired offer yields the OfferExpired failure, and an unexpected exception maps to NetworkError. A ReadyToInstall observation survives a recheck that returns the same version. Concurrent CheckAsync calls share one task, and Changed fires when a check starts and again when the download's finally runs.